The direct issue screen has no tests for adding and deleting rows, saving, or the month-closed check. Covering these needs a way to pull a full stock row, joined to its item master, straight from the test database, so the entry row can be filled exactly as the item lookup fills it.

The TestDb helper already opens an NpgsqlConnection on ConnectionString and binds positional values as @p0, @p1 and so on. Its existing helpers return one scalar; Stock, for example, wraps Value and converts the result with CDec. The direct issue tests need more than that. They have to fill some two dozen hidden footer fields (purchase rate, MRP, strip, pack, tax code, batch-required flag, expiry and document dates) from a single stock-and-item row. Running one Value query per column would be slow and repetitive. So I will add a Table function that uses the same parameter convention, loads the reader into a DataTable, and returns it. Callers then index by column name and use IsDBNull, which handles a nullable column such as itd_expdate.

I load the table inside the Using block so the data is fully read before the connection closes. Nothing else in TestDb needs to change. The tests should check that entering two batches gives the expected rows and totals, and that deleting one updates the amount.